The value-order setting (which keys sort ascending or descending, and in what priority) can be loaded from both the settings file and the dictionary store, but it cannot be saved to either. Changes made to the ordering are therefore lost. It should be possible to persist it through both stores, under exactly the keys the loading side already expects, so that a save followed by a load gives back the same ordering.

This class keeps a `priorityList` of key names and an `orderDict` that maps each key to a `Type` (ascending or descending). It already has `Read(SettingsProvider, string)` and `Read(string, DictionaryReader)`, but nothing writes the data back out. The fix is a matching `Write` for each store. Each one emits `PriorityList.Count`, the indexed `PriorityList.{i}` entries, `orderDict.Count`, then indexed `orderDict.Key.{j}` and `orderDict.Value.{j}` pairs, all prefixed by the caller's key. A neighbouring class's `Read`/`Write` over `SettingsProvider` follows the same mirror pattern. Copying the key strings literally, including the odd casing of "PriorityList" against "orderDict", matters more than tidying them. Any mismatch silently reads back as an empty list, because a missing count leaves the count at 0.

For the dictionary writer I use `WriteInt32`, `WriteString` and `WriteEnum<Type>`. I still need to check that the reader decodes the enum in the same form. For the settings provider I pass the enum straight to `SetValue`, and I still need to confirm the `Read` side parses it back. Entries are indexed by enumeration order, which is fine because `Read` rebuilds the dictionary whatever the order. Stale higher-indexed keys from a longer earlier save stay in the store, but the count bounds what gets read. A test should round-trip both stores: with an empty list, with several keys in mixed directions, and again after shrinking the list.